Running the extension report on a selected extension finding gives the wrong result. Instead of one entry for that extension, it lists the extension's version folders as if each were a separate extension, with the id set to the version folder name and no name, version or permissions. Selecting one extension should report only that extension with its real manifest details. Profile targets should keep reporting every extension in the profile.

ExtensionReport accepts a PROFILE or an EXTENSION target. For a profile, root is the profile's Extensions subfolder. For an extension, root is the selected folder itself. The loop is the same in both cases: it treats every direct subfolder of root as an extension id, then takes the last-sorted subfolder of that as the version folder. For a profile that matches the on-disk layout of Extensions, id, version and manifest.json. For an extension, though, the direct subfolders are already version folders. So each one becomes its own entry whose Id is a version string, and the manifest lookup goes one level too deep and probably finds nothing.

The smallest fix is to choose the loop source by target kind. An EXTENSION target iterates a one-element set containing root, and a PROFILE target keeps using SafeDirectories(root). The version-picking rule, the Manifest call and the item shape stay the same for both. Keeping the 1000-folder cap on a single element costs nothing.

I still need to check that the scan sets an extension finding's Path to the id folder and not to the version folder. Otherwise the new path would be one level off. A test should run the report on the Tab Helper finding and expect exactly one entry: Id "aaaaaaaaaaaaaaaa", version 2.0, permissions tabs and storage, and Path equal to the selected folder.